The event classes in the monitors.events namespace name their parameters and locals event_Renamed and object_Renamed. This affects the changed-property-value events for agents, electronic institutions and conversations, and the agent platform event. The awkward suffix makes the equality helpers and equals overrides harder to read. It also no longer matches the XML documentation, which already refers to the parameter as "event". I want these identifiers to read simply as event and object, across all the event classes, with no change to how equality or copying behaves.

Today ChangedAgentPropertyValueEvent has three comparison helpers: equalsRole, equalsPropertyName and equalsPropertyValue. Each takes a parameter called event_Renamed, returns false when it is null, and treats a null local field as matching only a null field on the other event. When the field is not null, the helper delegates to Equals. The equals(System.Object) override first asks base.equals and checks the runtime type. It then casts object_Renamed into a local also called event_Renamed and requires all three helpers to agree. The sibling classes have the same shape with fewer fields, and the AgentPlatformEvent copy constructor uses event_Renamed as well.

The problem is only about naming. "event" and "object" are C# keywords, so they cannot be used as plain identifiers, and some earlier step clearly worked around that by adding a suffix. The result is noisy, and it disagrees with the param documentation, which names the argument "event". C# has a clean escape for this: a verbatim identifier with the @ prefix. @event and @object compile to parameters whose metadata names are exactly "event" and "object", so the docs, the reflection-visible names and any named-argument callers all line up.

I could pick different names instead, such as other or candidate. That would mean rewriting the param tags and would drift away from the vocabulary the comments already use. I prefer the @ form because it keeps the intended word and needs no change to the documentation. One real effect is worth noting: the parameter name changes from event_Renamed to event. Any caller that passes it by name, as in event_Renamed: x, would stop compiling. That is unlikely for protected internal helpers, but I still need to grep for named-argument uses across the project.

Inside equals, the local cast variable is also being renamed to @event. It is declared in the if block, while the method parameter is @object, so there is no shadowing conflict. In the AgentPlatformEvent constructor, the parameter is passed to base(@event) and then checked for null. That is the same behaviour as before under a new name. The logic of every null check, cast and && chain stays identical: only the tokens change. The comments about asymmetric Equals and reference-equality value types still describe the code accurately, and I leave them as they are.

Beyond this file, the same rename has to be applied consistently to every event class in the namespace. That covers the EInstitution and Conversation property-value events, AgentPlatformEvent, and whatever other event classes still carry the suffix. A partial rename would leave the namespace inconsistent. I should search for event_Renamed and object_Renamed across the whole project, not just these classes.

For tests, the existing equality behaviour should be pinned down before and after the rename. Two events with matching role, name and value compare equal. Any single differing field makes them unequal. A null field equals only a null field. Comparing against null or against an object of another type returns false. For AgentPlatformEvent, the copy constructor should carry the agent over, and a null argument should leave agent unset. A build check confirms that no named-argument callers broke.